The choice text next to the premium cost label gets the wrong width. When the cost label is hidden or shown, the text should stretch or shrink once to fill or free the space. Today it either never adjusts or adjusts again on every update, so it drifts wider or narrower over time and goes out of line. The per-character extra shift based on the current cost also repeats on every call. Separately, the scan of tracked objects for names containing "NNN" never matches anything. Each adjustment should happen once per visibility change, and the name scan should find its objects.

The layout code in ChoicePremiumManager changes the choice text's RectTransform by passing signed deltas to LayoutHelper.EIEEDPDJBFJ. The helper's name is unclear, but it acts as an "extend right edge by this amount" call. Because it works in deltas, correctness depends on two guards: choiceTextExtensionState, which should record whether the max extension is applied, and choiceTextExtraShifted, which should record whether the per-character extra shift is applied. Right now both guards are wired backwards.

In the hidden-label branch, the max extension runs when choiceTextExtensionState != 0 and then sets the state to 1. So once the state is 1, it extends again on every call, and from a state of 0 it never extends. In the visible-label branch, the negative max extension runs when the state == 0. In one copy it leaves the state at 0, in another it sets it to 1. Both are wrong: the first retracts on every call, and the second undoes a retraction that was never paired with an extension. In the later path, the state == 1 block writes 1 back, so it also retracts on every call. The first extra-shift block checks choiceTextExtraShifted != 1 but then writes 0, so it runs on every call and the cost-based per-character steps keep adding up.

The fix makes each guard a real two-state toggle. With the label hidden, extend only from state 0 and move to 1. With the label visible, retract only from state 1 and move back to 0. After applying the extra shift, set choiceTextExtraShifted to 1 so it does not repeat until something clears the flag. I will also update the nearby comments so they describe the toggling behaviour and not the old behaviour.

I considered other approaches. One is to work out an absolute width each call instead of applying deltas. Another is to store the original width and reset to it. Both would change how LayoutHelper is used across the whole class. The code is already built around one-shot deltas guarded by these fields, so fixing the guards is the smallest change that keeps every path consistent.

Some edge cases need care. The first call depends on the state starting at 0, meaning not extended, so I need to check the field initialisers and anything else that writes them. At least one extra-shift block is commented as running for a nonzero flag and then returning the flag to 0. That block still needs a look so its sense matches the rest, or the shifts there could still pile up or never apply. Whatever clears choiceTextExtraShifted when the cost or label changes also needs a check, because with the corrected write the shift will otherwise apply only once per object lifetime.

The name scan lowercases each tracked object's name with ToLowerInvariant and then searches for the uppercase "NNN". A lowercased string can never contain uppercase letters, so the check always fails. I will lowercase the search term the same way, which keeps the intent readable. For tests: toggling label visibility back and forth should return the width exactly to its baseline. Repeated calls with the same visibility should not change the width. The extra shift should be applied once for a given cost. A tracked object whose name contains "nnn" in any case should be picked up while active.